The report scheduler and the event scheduler sometimes treat a job as due at the wrong time. For times with a one-digit hour, such as 9:30, the minutes seem to be misread, so a job can fire early on the same day. Some hour/minute combinations may even make the query error. Jobs should become due exactly when their stored H:mm time passes. Separately, the GST info download should not pick up an alert id left over from an earlier alert.

The due-job query in the report scheduler turns TRST_Time into minutes since midnight and compares that with D, the current minute count. The hour part is fine: left up to the colon. The minute part takes `right(TRST_Time, charindex(':',TRST_Time)-1)`, which is as many characters as the hour has, not as many as the minutes have. For "9:30" that reads just "0", so the job counts as 9:00 and runs half an hour early. For "10:5" it would read ":5" and the cast would fail. Two-digit hours with two-digit minutes only work by accident.

The fix is to take the minutes as everything after the colon, so the count becomes `len - charindex`. I am keeping the string arithmetic in SQL instead of moving the comparison into VB. That keeps the change small, and the NOT IN subquery against TA_REP_SCHEDULER_LOG uses the same expression, so both places need the identical correction. The TA_scheduler query in the event scheduler has the same flaw and gets the same fix. Values without a colon break the `left` part either way, and this change does not touch that. Values with padding probably deserve a look too, since `len` ignores trailing spaces.

In receivecustomergst I also reset PalertId to 0 at the start, as the other entry points do. That way a value left by an earlier alert probably cannot leak into this one.

A test should create a job whose time is a few minutes ahead in H:mm format and assert it is not logged yet. It should also assert that a job at 0:00 is picked up exactly once.